The step sequences that set 30-second matches and start a quick match exist only as private arrays in one test class. Tournament and boost tests either spell the same taps out again or build matches differently. All of these tests should share one definition of those player steps, so a UI path change means one edit.

HostRun already holds shared step sequences such as ToMenu and Settle. The settings/achievement test class keeps its own private ShortMatches and QuickPlay arrays. TournamentTests repeats the Settings tab tap and the two MatchTime/Previous taps inline in StartCup. The boost test starts a match with StartMatch after putting a Speed item into the catalog by hand. The duplication exists because the arrays are private. I'm moving both into HostRun as public static readonly arrays, next to ToMenu, with the same strings, so behaviour does not change. They stay plain string arrays, not helper methods, because InProcess, Run and Execute already take mixed strings and arrays, and callers compose them with extra steps.

The settings class then refers to HostRun.ShortMatches and HostRun.QuickPlay. StartCup uses ShortMatches followed by its own Play-tab taps. The boost test goes through HostRun.InProcess with ReturningPlayer and QuickPlay, so it uses the real career inventory. It should check that the Speed boost count reads 4 both on screen and in the catalog. The settings test can also check that a replay keeps Legendary difficulty.